When Google Play Games sign-in fails, either in the automatic attempt at startup or after the player taps the sign-in button, both sign-in buttons stay hidden. The player then has no way to retry sign-in and cannot reach the leaderboard for the rest of the session. The buttons should be hidden while sign-in is in progress and come back if it fails.

Right now the startup path and `ConnectButtonPress` both call `Social.localUser.Authenticate` with a callback and then set `signInButton` and `signInButton1` inactive straight after that call. That hide happens as soon as `Authenticate` is called, whatever the outcome. The callback only handles `success` by turning on the leaderboard buttons and has no failure branch. So any failure, whether the user cancels, there is no network, or there is a config problem, leaves the player with neither sign-in nor leaderboard buttons. The existing comment even admits the buttons stay hidden either way.

I'll hide both buttons before calling `Authenticate` in both places and add an `else` branch in each callback that shows them again. Hiding first, rather than leaving them visible the whole time, stops repeated taps from starting overlapping authentication requests. The hide also has to run before the call, not after it. If the callback ever fires synchronously, for example on a quick failure, a hide placed afterwards would undo the re-show. The startup path's Android condition based on `IsPlayerSignedBefore` stays the same. A test should check that a failed authentication leaves both sign-in buttons active, and that a successful one leaves them hidden with the leaderboard buttons shown.